The enemy scripts, this one included, are hard to read because of meaningless temporary names and one-off locals. The death payout is computed in variables called `bloop` and `bigloop`, and throwaway locals hold the dashboard lookup and the damage boost. I want these cleaned up to match the sibling enemy scripts, with names that say what they hold and no change to gameplay.

In Start, the script finds the object tagged "MotherBoard" and stores it in a local named `enzym`, used only to reach its first child for `dashy`. In the damage-scaling step, `mups` is computed as `hurt * (1 + sup / 20)` and then added to `hurt`, and it is never used again. In the death routine, `bloop` builds up a float from a base of 2, `get_level` and `crackk`. It is rounded into `bigloop`, and `bigloop` is passed to `BitUp`. None of these names says what the value is. I'm making the same cleanup in Octo and Circo, so Viro should read the same way: `reward` for the float payout and `bits` for the rounded amount handed to `BitUp`. The two single-use locals get folded into the expressions they feed.

This is purely a readability change, so the main risk is quietly changing the math. Folding `mups` inline has to keep `hurt += hurt * (1 + sup / 20)`, with the same operand order and with `sup` still clamped at zero beforehand. The reward terms keep their exact divisors and float literals, and `Gloc_Pair` is left untouched. A meaningful check is that, for a fixed `get_level`, `crackk` and `whip`, the bits granted on death and the scaled `hurt` are identical before and after the change.